Logging in a second time in the same process, or reconnecting, does not work reliably. A realm or gate refusal is only caught for one specific error code each, so any other refusal carries on with the login. A failed realm call leaves its session open and can leave the "in login" state stuck. A reconnected gate session gets no heartbeat. A non-numeric channel result becomes channel 0. An old attempt's 10-second timeout can still fire during a newer attempt. Any refusal should stop the login and log the real code, and repeated logins should behave like the first one.

Right now `Login` calls the realm, disposes the realm session on the next line and then checks `r2CLogin.Error == 200102`. The gate reply is checked only for `100006`. Every other non-zero code falls through. For the realm that means going on to a gate with whatever address and key came back. If the realm `Call` throws, the dispose line never runs and the session stays open. `CommonLogin` has the same shape, and its own comment admits that a throw leaves `IsInLogin` true. Only `OnLoginTimeOut` clears the flag, and only while the login view is current. I'll wrap both realm calls in try/finally so the session is always disposed. In `CommonLogin` the finally also sets `IsInLogin` to false, so an exception can't leave it stuck. Both error checks become `!= 0`, and the log prints `r2CLogin.Error` itself instead of the hard-coded 200102.

The second-login failure comes from `Game.Scene.AddComponent<SessionComponent>().Session = session1`. On a second login the component already exists. I expect adding it again to fail or misbehave, though I should confirm how this ECS reacts to a duplicate add. I'll add the component only when `GetComponent` returns null, then set `.Session` on the one that exists. I prefer that to removing and re-adding the component, because other code probably holds `SessionComponent.Instance`, and swapping the Session keeps that reference valid.

For the heartbeat, the success path adds `HeartbeatComponent` only when `!isReconnection`. A reconnection builds a brand-new gate session, so the old heartbeat is gone and the new session never pings. The old comment presents this as avoiding a second heartbeat, but the heartbeat belongs to the session, not the scene. I'll add it unconditionally and keep only the lobby navigation behind `!isReconnection`.

The channel lookup already maps "0", null and empty to "1000". But `int.TryParse` writes 0 into `result` when it fails, so the `int result = 1000` initialiser is useless. I'll reset `result` to 1000 when parsing fails.

The timeout coroutine starts on every attempt and always publishes `LoginResultMsg` ten seconds later. If attempts overlap, the first attempt's timer fires in the middle of the second one. It can clear `IsInLogin` or show the timeout tip at the wrong time. Cancelling coroutines through `IEnumeratorTool` would be cleaner, but I'm not sure it gives back a handle I can stop. So I'll use a static attempt counter instead: each start passes `++LoginAttempt`, and after the wait the coroutine quits if a newer attempt has begun. Timers from superseded attempts stay silent, and the latest one behaves as before.

The tests should cover these cases. A second `Login` in the same run should swap in a new gate session that has its own `HeartbeatComponent`, and `ETModel.SessionComponent.Instance.Session` should still match the wrapped session. A realm refusal with a code other than 200102, such as 200101, should log exactly "登录失败...>200101" and send no gate request. A gate refusal with a new code such as 100007 should add no heartbeat and not reach the lobby. The test should wait on an ordered probe reply rather than a fixed delay, so the refusal has definitely been handled. A reconnection should now give its new session a heartbeat and still stay on its view.